Finishing the database wizard with an Access connection can report failure even when the connection test succeeds, because another database type's page may overwrite the result. Each page should decide the wizard result only for its own description type.

In Wizard_Finished, this Access page sets a local flag to false. It tests the connection only when Wizard.DatabaseDescription is a DatabaseDescriptionAccess, then always writes the flag into Wizard.Result. The Text, Oracle and SQL Server pages use the same pattern, and they probably all handle the same wizard's Finished event. Whichever handler runs last therefore wins. A page for another type writes false over the real outcome that the matching page has just stored.

My fix is to assign Wizard.Result only inside the type check, so a page whose type does not match leaves the result alone. This has to happen in all four pages. Fixing only one would still let the others clobber it. I should check that Wizard.Result starts as false, so that finishing with no matching page still reports failure. A test should pin down that the wizard result equals the Access connection test's outcome, both success and failure, whatever the order in which the handlers run.